The cloud round-trip tests cannot run headless. The test sign-in helper marks the user as connected through the app's normal mode setter, and that setter also writes the user's name onto the picker form, which does not exist in a test run. The connected flag also carries over from one test to the next, because nothing clears it on teardown or before a new sign-in. The group-sharing test should keep checking that exactly one group comes back, while working with the project's own list type. The goal is tests that run without any UI and start from a clean state.

Right now `SignIn` in the test class clears the user socket and calls `xCloud.ConnectToCloud`. It then passes the result, the hashed password and the user name to `APP.Modes.setConnected_User`. That method does more than flip the connected mode. It also writes the user's name onto the picker form, and a test host has no such form. The sign-in path therefore depends on UI, which the tests have no reason to touch. The tests only need the connected mode to match what the real sign-in would set.

I'll add a small static helper in the test class that sets `APP.Modes.__Connected_User` by reflection. Reflection is needed because the field is private and static. I could add a test-only public setter to `APP.Modes` instead, but that puts a test seam in production code. I could also construct the form, but that drags WinForms into the test run. Reflection keeps the change inside the tests, though it is tied to the field name. If the field is renamed, `GetField` returns null and the test fails with a null reference. That failure is loud, and I accept it. Once the mode setter is gone, the hashed password from `ConnectToCloud` is unused, so I'll discard it with `out _`.

State between tests is the second issue. The helper sets the flag to false before each sign-in, so a failed connect never leaves a previous user marked as connected. `Dispose` also resets it before clearing the user and admin sockets and stopping the server. Without those resets, the result of one test could depend on which test ran before it.

The group test calls `.Single()` on the results of `Get_MyGroups_List` and `Get_GroupsImIn_List`. These return `MyLinkedList<CloudML.MyGroup>`, and I'll use its own `Count` and `AtIndex(0)` rather than relying on LINQ over it. With those calls the file no longer needs `System.Linq`, and it needs `System.Reflection` instead. Asserting `Assert.Equal(1, …Count)` also reports the actual count when the check fails, which is clearer than the exception `Single` throws. The id check on the contact's group stays, and so does the file-list and contents round trip.

Teardown closes sockets while reads may still be pending. Such a close can surface with HResult 0x80131622, which `Exp_ForcedClosed` does not yet treat as an expected drop, so I'm adding it there. The enum-count asserts move to `(int)…NumEnums`, which probably should be checked against how the enums are declared. The tests should pin down four things. The owner sees exactly one group after `Add_GroupName`. Adding the contact reports `existed`. The contact sees exactly one group with the same id. The shared file's id appears in that group's list, and its contents decode back to `Page`. No picker form should be involved in any of this.